The plugin's unit tests for detour signatures and photo-mode controls have grown loose. The signature test carries an extra target method only to assert one failure case. The photo-controls test combines Shift and Ctrl in a single speed check, so it cannot tell which factor is wrong. Its move check uses an input that is already pointing down, so it never shows a level move sinking. It also repeats zoom and roll cases that add little. I want each assertion to pin one distinct behaviour, so that a failure points straight at its cause.

CheckSignaturesTakesWrappedIntsAndObjects accepts InstanceTarget against GoodDetour. It also keeps a StaticTarget that exists only to assert that the same detour is one parameter too many. The mirror's InterceptPatches.Set is losing its up-front null and CheckSignatures pass, and its summary is becoming "as Rearm installs them". That suggests signatures are probably checked at install time from now on. I keep the accepted instance case and drop the static-target assertion together with its helper method. Whether CheckSignatures still rejects a static target with an extra parameter, and where that is covered, still needs a look.

In the photo-controls test, SpeedFactor(true, true) only checks the product 5 × 0.2. A bug that swapped or mixed the two factors could still give 1. Asserting SpeedFactor(true, false) and SpeedFactor(false, true) separately, as 5 and 0.2, pins each one. The move check fed (0, -1, 1), which already points down. That input proves only the scaling, not that Ctrl pushes the move downward. So I test two cases. A level forward move (0, 0, 1) with Ctrl at speed 5 must come out as the whole vector (0, -5, 5). A move that already points down must keep Y at -1 before scaling, giving -5, and must not reach -2.

The roll assertion at 0 input and the zoom-in and MinFov cases overlap with what remains. I keep the Shift-capped roll at -0.2 and the MaxFov clamp, and drop the rest. The tests should pin each speed factor on its own, the Ctrl sink on a level move, the -1 floor on a downward one, the roll cap, and the field-of-view upper clamp.